Pressing space on the car selection menu is meant to slide the box in and out, but it never moves. It should slide in to 20 and, on the next press, slide back out to its starting position, so the menu works as intended.

AnimateBox acts only when MyBoxLeft is exactly 200 or exactly 20, and both loops are dead. From 200, the loop `while MyBoxLeft<20` never runs because 200 is already past 20. From 20, `while MyBoxLeft>200` is false at once. The box therefore stays where it is. The menu test expects the icon at -195 one frame after space, so the box probably starts at -200, and the sign on 200 is simply wrong. The fix is to use -200 both in the starting check and as the lower bound of the return loop. The 5-unit step divides the 220-unit travel evenly, so the exact equality checks still catch each end.

One edge case: if space is pressed mid-slide, MyBoxLeft matches neither value and the call does nothing. I am keeping that behaviour. The test should pin one step to -195 after the first press, a resting value of 20 after waiting, and -200 after a second press and wait.